NightTimeGlow's Update wraps every component lookup in a redundant cast of `this` to Component. The sprite alpha fade is hard to read because of it. It should read like ordinary Unity code, with the fade toward currentBrightness working exactly as it does today.

Update checks whether a SpriteRenderer is attached. If one is, it moves the sprite colour's alpha toward currentBrightness at Time.deltaTime * 0.3f and writes the colour back. Each of the four lookups goes through ((Component)this).GetComponent(typeof(SpriteRenderer)). NightTimeGlow derives from MonoBehaviour, which inherits GetComponent from Component, so the cast adds nothing. Calling GetComponent directly resolves to the same method and returns the same component. The same cleanup is going through sibling scripts like NightTimeOnly and NormalOrEvil, and I want this file to match them.

I could also cache the SpriteRenderer in Start, or use the generic GetComponent<SpriteRenderer>(). Both would change more than readability, so I leave the cast-on-result style and the repeated lookups alone. The null check, the fade rate and the target stay exactly as they are. A test should pin down that a missing SpriteRenderer is still a no-op, and that alpha still steps toward currentBrightness by at most 0.3 per second.